The bingo menu tests still assume only the first regular card and the daily card exist. The game now also shows a second regular card, "bingoName_2", so the tests for the card list, for opening the daily card from the menu, and for the filter cycle no longer match what the menu shows. The tests should expect the second card in all three places so they check the real menu again.

MenuShowsTheCards expects Cards() to return exactly "bingoName_1" and "bingoName_daily". FilterCyclesThroughCardKinds presses MainDispSortBtn and expects a regular-only view with just "bingoName_1", then the daily-only view, then both. With a second regular card in the menu, the first and third lists are each short one entry, so both tests fail even though the game is working. The daily card sits after the regular cards, so it moves from the second slot to the third.

The fix is to update the expectations to match the new layout rather than filter "bingoName_2" out. Cards() compares full sequences, so order matters: "bingoName_2" goes between "bingoName_1" and "bingoName_daily" in the all-cards list and joins the regular-only list, while the daily-only list stays the same. In the test that returns to the menu and opens the daily card, the target changes from BingoCell1 to BingoCell2. The daily cell now sits one card further along, so the drag through DalledexPlayer.Runner grows from -200 to -400 horizontally, which I take to be one card width per step. That width is an inference. If the scroll snaps differently, the Press on BingoCell2 could fail or hit the wrong card, but the final wait for the "bingoName_daily" title would catch that.

The three difficulty labels in MenuShowsTheCards stay at "0%" and need no change. The tests should pin down the exact card order, the filter's three views, and that the third cell opens the daily card.